The SQL-building method in this PhoneInterface data class is hard to read and maintain. Simple string work (comparing the table suffix, joining each fragment array, and filling the `@where`, `kwhere` and `whereatype*` placeholders) goes through helper classes with unclear names like `InternalHolder122`, `DefaultHolder44`, `SingletonSentinel140` and `InstanceHolder0523`. A reader cannot tell what each call does without opening the helper. The method should use the plain, familiar .NET string operations for this, so reviewers can follow the query assembly. The SQL it returns must stay exactly as it is today.

The method first picks a value for `text` from the table suffix that `StaticHolder014.GetTableSuffix` returns for `DbName`. It compares that suffix against two `StringTable` entries using `InternalHolder122.IsEqual`. It then builds twelve string arrays: totals, goods, quantities, specials, waiting, payments, amounts, specialBills, details, receipts, returns and closing. Each array is flattened with `InstanceHolder0523.JoinStrings`. The result is fed as a template to either `DefaultHolder44.Concat`, which takes two arguments (`@where`, `kwhere`), or `SingletonSentinel140.Concat`, which takes a third argument (`whereatype1`, `whereatype7` or `whereatype3`). Each piece after the first is then appended to `text2` through `SingletonHolder0104.Concat`.

None of these helper names say what they do. The template-plus-arguments shape suggests the two "Concat" helpers are really format calls, and `JoinStrings` is an array concatenation. Before I replace anything, I need to open each helper and confirm it only forwards to `string.Equals`, `string.Concat(string[])` and `string.Format`, with no culture handling, trimming or null substitution. If one of them does anything extra, a plain swap would change the generated SQL, and that is the one thing this change must not do.

Assuming they are thin forwards, I will use `string.Equals` for the suffix checks. I will use `string.Format(string.Concat(array), ...)` for each fragment, with the two-argument or three-argument overload matching the current call. I am deliberately leaving several things as they are: `SingletonHolder0104.Concat` for appending to `text2`, along with `StringTable.GetString`, `IntConstants.GetInt` and `StringArrayFactory.CreateArray`. Changing how arrays are sized and indexed, or what the string table resolves to, would carry much more risk than swapping a format call. Keeping the change small makes a before-and-after comparison meaningful. I am also not turning the arrays into interpolated strings or a single StringBuilder. That would read nicer, but it would tangle a mechanical swap with restructuring.

There are edge cases to check. The static `string.Equals(string, string)` is ordinal and handles nulls, so a null suffix still takes neither branch, provided the old `IsEqual` was also ordinal. That needs a look. `string.Concat` treats null array slots as empty. That matters because some slots hold `text`, which can be empty, and `usebtype`, which could be null. `string.Format` throws `FormatException` if a template contains a stray brace or a placeholder index equal to or higher than the argument count. The three-argument fragments must keep receiving their third argument, or `{2}` would fail. A null `@where` or `kwhere` formats as empty.

The other classes in this namespace use the same kind of wrappers. `MapleForge.CreateBuilder`, `StaticHolder089.Append`, `SingletonSentinel039.BuildSql`, `RiverAtlas.FormatSql` and `StaticHolder079.IsEqual` are being moved to `new StringBuilder()`, `sqd.Append`, `string.Format` and `string.Equals` in the same way. This method should follow suit so the namespace stays consistent. Once every caller is moved, the helpers may have no callers left. Whether to delete them is a separate check.

A test should capture the full returned SQL for fixed inputs and compare it with the current output. It should cover each of the two suffix branches plus a suffix that matches neither. It should include empty and null values for `@where`, `kwhere`, `usebtype` and the `whereatype` arguments. It also needs to confirm that no fragment template throws during formatting.